In the maintenance code, the service-date and next-service-date getters parse a value into a temporary `rc` and then return it on a separate line. One of those lines also has trailing whitespace. Please tidy both so they read more simply, with no change in behaviour: a bad or missing field should still produce the fallback value.

Both getters wrap `System.DateTime.Parse` on an element of `serviceItems` in a try/catch. One reads `indexOfServiceDate` and the other reads `indexOfNextServiceDate`. Each stores the parse result in a local `rc` and returns it on the next line. The local adds nothing. No other code reads it, and it is never checked or changed before the return. The first getter's parse line also ends in stray whitespace. Returning the parse result directly removes the temporary and the whitespace in one go.

I am keeping the try/catch and the existing comment. The comment says a missing or unparsable field yields DateTime(0), and that is what callers rely on. A bad index or bad text still throws from the same call, so the catch path behaves as before. Switching to `TryParse` would avoid the exception, but it would also change how out-of-range indexes are handled, so I am leaving that alone. Existing tests for valid dates, invalid text and short arrays should pass unchanged.